The match setup code picks game-specific behaviour by comparing GameId against raw numbers such as 17, 10, 8, 12, 2 and 4. This makes it hard to tell which game each branch handles, and a mistyped number would go unnoticed. Those checks should refer to the games by name, using the existing game identifier enumeration, with no change in behaviour. Related checks elsewhere, such as the Tiến Lên end-game status check, should be read the same way.

Right now MatchManager branches on bare integers. 17 builds a XocDiaComponent and 10 builds a BauCuaComponentData. The card-game group is 8, 7 and 12, where card parts are built only while IsPlaying. Another group is 2, 1 and 13. 10 appears again where the player list is built from key "t", and 4 triggers ResetPhomPlayer when a player quits. A reader has to know the mapping by heart. The fix is to cast the GameID enum members to int at each comparison: xocdia, baucua, tienlen, samloc, xito and phom. This keeps GameId an int, so nothing that stores or parses it (for example the int.Parse of the owner field next to it) has to change. Changing GameId itself to the enum would reach much further.

I only replace the values I am sure of. 7, 1 and 13 stay numeric for now. I won't guess which enum members they match, so those stay a later cleanup. The main edge case is that each enum member must really equal the literal it replaces: xocdia 17, baucua 10, tienlen 8, samloc 12, xito 2, phom 4. I still need to check that against the GameID definition. A wrong value would quietly send a game down the wrong branch.

The same swap goes into PlayTienLenController, where the check against 8 that skips EndgameStatus becomes GameID.tienlen. A small test should assert those six enum values, so that reordering the enum later breaks a test instead of the game logic.